Push-notification calls and the change-password call break when a value contains special characters. User names, agency names or a start date with spaces, "&", "+", "#" or similar are pasted straight into the query string. The server then receives wrong or cut-off values, so notifications get inserted, listed or counted against the wrong user or agency. Change-password sends the NRIC number and both passwords in the URL of a GET, so any password with such characters arrives wrong. These calls should carry their values intact. Password changes should no longer travel in the URL.

Each push-notification method in this service builds its request URL by plain string concatenation. These are PushNotifyInsertUpdateMessage, both branches of PushNotifyGetAllMessage, and both branches of GetTotalMessage. UserNameReceived, agencyName and, for the list call, DateStart all go into the query string as-is. The enum and the numeric values (eStatus, page, size, isRead) are safe because their string forms are plain words and digits. The free-text values are not: an agency name containing "&" splits into a bogus extra parameter, and a "+" becomes a space on the server. A date string with a space or colon is also at risk. ChangePassword is worse. It joins nric_no, oldpassword and newpassword into a GET query with string.Concat, and passwords are exactly the values most likely to contain reserved characters.

For the notification calls, the smallest fix is to keep the existing GET endpoints and URL-encode each free-text value with the UrlEncode string extension. The same extension is being applied to the version check and the external co-broke search elsewhere in this work. I could switch these to POST too, but apart from the insert-update call they are reads with short parameters, and the server routes probably expect query parameters. Encoding keeps the routes unchanged. I leave enum, int and bool values alone.

ChangePassword is different. Encoding would fix the character problem, but it would still put both passwords into the request URL, where proxies and server logs can record them. So I want to send the three values as a body with PostAsync to "agents/changepassword". I'll use a request object with NRICNo, OldPassword and NewPassword, and I plan to use ChangeAndForgetPassword. I still need to confirm that type exists with those property names, or add it. This only works if the server endpoint accepts POST with that body shape, so the backend route needs a look and probably a matching change before the client ships. The return type stays int, so callers do not change.

Edge cases: DateStart defaults to null, and UserNameReceived or agencyName could be null too. Before, concatenating null just produced an empty value. I need to check that UrlEncode on a null string returns null or empty rather than throwing. If it throws, I guard these calls. It also matters that a value isn't encoded twice. Callers might already pre-encode these strings, so I should check the call sites for that.

Tests should call each notification method with a user name and agency name containing spaces, "&", "+" and "=". They should assert that the server, or a stub, receives the exact original strings. PushNotifyGetAllMessage should also run with DateStart null and with a date-time string, in both the paged and unpaged branches. For ChangePassword, a test should check that the request is a POST, that no password appears in the URL, and that a password containing "&" and "#" reaches the server unchanged.